The waveform streaming service has a few flaws. If the engine refuses to start a stream, the server still counts that request as a use. A later start of the same stream then never reaches the engine. An unregister that runs while another client registers can drop that registration. The specification bytes a client sends are read without any limit on the types they name, so they can build arbitrary objects on the server. Malformed bytes throw instead of returning the usual deserialization error. Starts, unregisters and reads of client data should all behave predictably.

StartWaveformStreams counts each requested specification in _streamToUses before it calls FireStartStopStreamEvent. Only specifications that are new go into specsToLV and idsToLV. Today the result of that event is returned directly. If the engine refuses, for example with WaveformStreamingPathDoesNotExist, the counts stay raised. The next start then treats the streams as already running and never asks the engine again. My fix is to keep the error from the event. If it is an error, I take the lock on _streamToUses and walk the same specifications, decrementing each count and removing the entry when it reaches zero. Decrementing every spec, not only the new ones, is right because this request raised all of them. A spec listed twice was probably counted twice on the way in as well, but that needs a look at the increment loop. I check ContainsKey first so a concurrent reset cannot leave me decrementing a missing key.

Unregistering has a lost-update problem. It copies _idToCallbacks under _idDictionaryLock, releases the lock, removes callers from the copy, and then swaps the copy in under the lock again. A registration made between those two lock sections disappears when the copy replaces the map. The simplest correct form is to hold _idDictionaryLock for the whole copy, modify and replace sequence. The work inside is small, a dictionary copy and RemoveCaller calls, so holding the lock longer costs little. When a spec has no subscriber, the map is left untouched and the function still returns the WaveformDataNothingToUnregister error.

The reset method locks on _streamToUses and then assigns a new dictionary to that same field. A thread that arrives afterwards locks the new object, and that lock does not exclude the thread still inside the old one. Calling Clear on the existing dictionary keeps one lock object and keeps the WaveformStreamSpecification.EqualityComparer already set on it. That is also why the rollback above can lock on the field directly.

DeserializeSpecifications uses a plain BinaryFormatter, so any serializable type named in the client's bytes gets instantiated. I give it a binder that only resolves types from the namespaces of WaveformStreamSpecification and StreamAllData, plus arrays and List<> of those. StreamAllData is listed because the concrete stream condition types probably live outside WaveformStreamSpecification's namespace. The binder resolves assemblies only from those types and the core library, so a name in the stream cannot load anything else. It throws SerializationException for any other type, and Deserialize can also throw that for corrupt bytes. I catch it, set the result to null, and let the existing null check return the deserialization error. Checking the result's type after deserializing would be too late, because the objects would already be built.

The same reading is needed for the data logging specification in StartDataLoggingSession. So the binder belongs in a shared utility under ServerAPI.Implementation.Utility rather than in this class. That logging file has its own separate fixes: a session cleared during stop, and returning NotDeployedError when nothing is deployed.

Two tests should cover this. The first makes EStartStopWaveformStreams return an error for one start, then swaps in a handler that counts starts. It asserts that the first start returns the refusal, that the second start succeeds, and that exactly one start reached the engine. The second sends specifications containing a serializable test type from outside those namespaces, with an OnDeserialized counter. It asserts WaveformStreamingDeserializationError and that the counter did not move, which shows nothing of that type was built.